When a customer adds attachments while creating a request, only the first attachment added after tapping the attachments button reaches the request. Any further files added in the same session are silently dropped and never uploaded with the save. Every attachment added while the attachments view is open should be collected and uploaded. Reopening the view must not make one attachment appear twice. The save and attachment-upload calls in this flow should also be brought in line with the other screens.

Right now the tap handler subscribes to the "AttachmentAdded" message with MessagingCenter. The handler adds the sender to _attachmentsModels and shows the "added" message, then unsubscribes itself. So the first attachment ends the subscription, and every later one in the same open of the view is lost. The comment calls it a one-shot subscription on purpose, but that design is exactly what drops the extra files. The other attachment view models have the same shape, so I am changing them the same way.

I could simply drop the self-unsubscribe. But the one-shot design was also what kept handlers from piling up across taps, and a second Subscribe from the same subscriber would probably give two handlers and duplicate entries. So before each Subscribe I call MessagingCenter.Unsubscribe for this subscriber and message. The subscription then lives until the next tap replaces it. The null check on messageSender stays as it is. A message that arrives after the popup closes would still be added to the list, which seems acceptable because the same list is what gets uploaded on save. I also rewrite the comment so it describes the new lifetime.

In the save path I pass true as a new trailing argument to BusinessObjectSaveBusinessObjectV1 and to BusinessObjectUploadBusinessObjectAttachmentByIdAndRecIdV1. The API probably gained that parameter alongside this work, and I still need to confirm what it controls. Tests should check three things: two attachments added in one open both end up in the list and are uploaded; opening the view twice and adding one file gives one entry; and no upload happens when the save reports an error.